The Excel document class hard-codes magic numbers for the document type and the editor view. It passes 1 to OfficeNuovoEditor and caps the saved view with Math.Min(2, FVista). Readers cannot tell what these mean, and they can drift from the Word add-in. I want them to use the shared named document-type and view values, with no change in behaviour.

Right now the Excel document's initialisation opens the editor with OfficeNuovoEditor(1, false), where 1 is the estimate document type. When saving, it writes Math.Min(2, FVista) into FCellVista, where 2 is the price-list view. The comment there explains that later views, such as print, are stored as the price-list view. The Word add-in and the rest of the Excel add-in are moving to shared named constants for these values, so this file should do the same.

I'll replace 1 with Constant.TP_DOC_MISURAZ and 2 with Constant.TP_VISTA_LISTINO. This assumes those constants keep the values 1 and 2, which is worth confirming in the Constant definition. I won't use the PriMusExcelDoc.tpViste enum for the cap, because Word uses Constant.TP_VISTA_LISTINO at the same spot and the two should match. No behaviour changes. A test should check that a new Excel document opens as an estimate, and that saving with the print view active writes the price-list value to the view cell.